When the advanced settings page of the integrated reader closes, the reader command it sends can fail. This happens, for example, when the reader has restarted in the meantime and has left configuration mode. The exception then escapes the closing handler, and the reader is never disconnected. Closing should always release the reader, and any failure should be reported to the user as a failed operation.

InteRdrAdvSetFrm_FormClosing branches on RecordButtonClick.IsClick. If a setting was changed, it asks whether to restart and, if the user agrees, sends SYS_RESTORE through uReader.ParamSet. Otherwise it calls Set_ConfigMode with Disable. uReader.Disconnect() comes only after that. If the reader has rebooted underneath the page, it refuses the command as not in configuration mode, the exception propagates out of FormClosing, and Disconnect is skipped. The connection is left open, so the owner cannot reconnect cleanly.

I'll wrap the whole if/else in a try and report any exception with MessageFrm.OpFailed, so the user sees "操作失败：…". Disconnect stays unconditional after the try. I'm not using try/finally, because that would let the exception escape the handler. Catching only around the ParamSet call isn't enough either, since the Disable path can fail the same way. The doc comment should state that disconnecting happens even on failure.

The communication settings page has the same closing pattern, using Reboot and WorkMode, so it gets the same treatment. Tests should restart the reader behind an open page and then close it. They should check that the restart prompt appears, then the 0x0601 failure message, and that the reader ends up not connected.